The routines in the formula solver module that hide the main window's formula controls, and show them again, do not match the main window's own control names. Several lines point at names that probably do not match the form's members, and in the run of InfoLabel lines one line toggles a button instead of InfoLabel12, so that label never hides or shows with its neighbours. The progress bar loop has the same naming mismatch. Every hide and show line should act on the form's real controls, and the project should build so the formula tests can drive the main window.

Right now HideControls, and the routine after it that sets ConvertPanel.Text and shows everything again, work through a With block on MainForm.DefInstance. They flip Visible on a long fixed list of controls. Most entries are fine: GetRotateMenuItem, GetTimeLabel, the separators, CalculateButton, the ButtonSlot group and the InfoLabel run. A handful are not. FormulaControl01 through FormulaControl06 and GetMenuSeparatorOne probably do not match the members the form actually declares, which are t2, t5, t12, t13, t19, t20 and t23. The progress section also uses GetProgressBar1 where the form's bar is ProgressBar1.

The InfoLabel run is the clearest sign that something is off. It counts down InfoLabel15, 14, 13, then reaches CopyGraphButton, then continues with 11, 10, 09. The slot between 13 and 11 should be InfoLabel12. As written, hiding the formula page leaves InfoLabel12 visible and hides a graph-copy button that has nothing to do with this list. Showing the page brings that button back and still leaves InfoLabel12 in whatever state it was in. I put InfoLabel12 into that slot in both the hide and the show routine.

For the other names I want the module to use the form's real members directly. I do not want to add alias properties on MainForm under the FormulaControl names, even though the Get-prefixed members hint at that pattern. Aliases would be a second layer of names that has to stay in sync with the designer fields. That drift is exactly what went wrong here. The short names t2, t5 and so on are unclear, but they are what the form exposes, and renaming them belongs to a separate change that would touch the designer code. The same reasoning applies to the progress bar: I use ProgressBar1 directly. The loop that starts Timer1, sets Value and Step to 1, and calls PerformStep until elapsed reaches 600000 stays as it is. Only the control it talks to changes.

The hide and show routines must stay exact mirrors of each other. Every name I change in one I change in the other, so that showing reverses hiding control for control. GetMenuSeparatorOne also appears in the other part of Module FormulaSolver: in the mode 1 branch, which sets its text and visibility, and in the reset block that hides it. Those references and the comment stating that only mode 1 shows it need the same rename to t23, or the partial module still won't build. Other references to the FormulaControl names or to GetProgressBar1 elsewhere in the project probably exist too and still need a search. FormulaControl07 is left untouched in this file, and I should check whether it resolves before assuming it is fine.

There is one edge case: t23 is set both from the mode switch and from the show routine. After the rename both paths address the same control, so the mode 1 caption and the general visibility toggle no longer disagree about which object they mean.

For tests, the new FormulaTests class drives MainForm through its real controls. It opens the equations page, picks a formula from the tree and solves it, and it closes any modal forms that come up. A useful check is that after the hide routine runs, t2, t5, t12, t13, t19, t20, t23 and InfoLabel12 are all hidden, and that the show routine makes each of them visible again. A test should also confirm that the graph-copy button's visibility is not changed by either routine. Beyond that, the whole test class can only compile and run once the module builds against the form's actual member names.